Shop products grant only energy right now. We want some products to also give powerups every day for a number of days after purchase, with the map handing them out as a daily bonus. This lets the shop sell multi-day bundles, not only one-time energy packs.

Today `ShopProduct` holds a product id and an energy amount. When a purchase completes, the popup finds the product whose `m_productId` matches the `userFriendlyId` and calls `CampaignManager.Singleton.AddStaminaCharges` with its energy. Nothing else is granted. I'll add two serialized fields, powerups per day and a number of days, so designers can set them per product in the inspector. On purchase, if days is above zero, the handler registers a subscription with `PowerupsManager.AddPowerupSubscription`. Energy-only products leave days at the default of 0 and keep working as before.

The popup should not track daily grants itself, because it isn't open each day. I'm assuming `PowerupsManager` stores the subscription and the map applies it. That method probably still needs writing or checking, including how it handles a second purchase while a subscription is still running. A test should buy a bundle, check the energy, and then check that the powerups arrive on later days.